The rendering surface classes store their pixel dimensions in fields named `captionHandle` and `urlHandle`. Nothing in those names says they hold the surface width and height. Every row stride, bounds calculation and span index reads as if it used an unrelated handle, which makes the pixel code hard to review and easy to get wrong. Please give these members names that say they are the surface's width and height. Use those names consistently across all rendering surfaces. Pixel output, bounds and stream output must stay exactly as they are.

In this ARGB byte surface, `FreePlugin` stores the requested width in `captionHandle` and the height in `urlHandle`. It allocates four bytes per pixel and sets `Bounds` from x + `captionHandle` and y + `urlHandle`. `captionHandle` then serves as the row stride everywhere. `GetPixel`, `SetPixel`, `GetSpan` and `SetSpan` compute 4 * (y * `captionHandle` + x). The region copy offsets rows the same way, relative to `Bounds`. `Uncheck` sizes its row buffer from `captionHandle` and loops over `urlHandle` rows. So the fields are plainly width and height. The names just hide it.

The fields are probably declared on the shared rendering surface base class. The single-channel surface reaches them through `base.`, so renaming them is not local to this file. Every surface that touches them has to move in the same step or the build breaks. That includes this one, the gray-plus-alpha surface, both integer-bitmap surfaces and the single-channel surface. The base declaration also changes. Any other references across the project still need a search before I call it done.

The main hazard with the names `width` and `height` is shadowing. `FreePlugin` takes parameters called `width` and `height`. `GetSpan` and `SetSpan` take a `width` that means the span length, not the surface width. The region copy method also has a `width` for the requested region, used for the destination offset and copy length. An unqualified `width` in those bodies would silently pick up the parameter and corrupt the stride. So I qualify every field access as `this.width`/`this.height`, or `base.` where the file already uses that style. The parameters stay bare. In the copy, the source stride becomes `this.width`, while `i * width * 4` and the length `width * 4` keep the region width. I considered a name such as `surfaceWidth` to avoid the collision entirely. But plain width/height matches what the constructor-style methods already call these values, and explicit qualification makes the intent visible at each use.

This is meant to be a pure rename. Channel order, the four-bytes-per-pixel layout, the bounds formula and the `Uncheck` byte ordering all stay as they are. The comments about overflow for large surfaces and missing range checks describe existing behaviour. I leave them and the behaviour they describe untouched, because changing them is out of scope here.

A test should use a non-square surface with a non-zero origin, for example wider than tall. It should check that `Bounds` equals origin plus width and height. It should round-trip pixels through `SetPixel`/`GetPixel` at several rows to catch a wrong stride. It should call `GetSpan`/`SetSpan` with a span width different from the surface width to prove the parameter did not shadow the field. It should copy a sub-region that starts inside `Bounds` and check the copied rows. Finally, it should compare `Uncheck` stream bytes against output captured before the rename.